The loop that shows stored shortcut types in English has a pointless extra pair of braces inside the for body. It adds a nesting level and makes the block look scoped for a reason it doesn't have. I want the stray block gone and the body flattened, with the behaviour left exactly as it is. It's a small readability cleanup so the next reader doesn't go looking for a purpose that isn't there.

Right now the for loop over dataGridView1.Rows wraps its body in a second, bare brace block. Inside it, a comment explains that type values may be stored in Arabic and shown in English. It also notes that the grid is bound to ds.Tables["shortcut"], so writing a cell changes the row and the next WriteXml saves the English value. After the comment, an if/else-if chain checks Cells[1].Value.ToString() against the three Arabic strings and replaces each with "Web page", "Folder" or "Program or file". The inner block declares no locals and has no scoping purpose, so it is just noise.

I'll remove the inner braces and move the comment and the chain out one level, leaving every condition, string literal and assignment untouched. Rewriting the chain as a switch or a lookup table would be tempting, but that would turn a pure formatting change into a behavioural one, so I'm leaving it alone. The edge cases stay exactly as they are: values that match none of the three are left unchanged, and a null cell would still throw on ToString. Nothing else in the class needs to change. A test would only need to confirm that the three Arabic values still come out in English and that anything else passes through unchanged.